In the report, the Text30 cell shows a percentage, the distinct sum divided by the total sum times 100. When the total is zero, rendering fails on a divide-by-zero error. Those rows should show a dash instead, so the report still renders.

The Text30 text handler converts Text30_SumDistinct1 and Text30_Sum2 to decimal and divides the first by the second. It multiplies the result by 100 and rounds to 2 places, as the comment says, so the output matches the designer expression. Decimal division by zero throws, so any group whose Text30_Sum2 total is 0 breaks the whole render. To fix it, I check the converted Text30_Sum2 value before dividing. If it is zero, I return "-" through the same CheckExcelValue and TextFormat.Format path, keeping the trailing "\r\n" so layout and Excel export stay consistent.

I'm keeping the guard in this handler rather than changing the aggregate, because the divisor is used only here. A zero numerator should still format as 0.00, and only a zero denominator should get the dash. The format call may handle a string differently from a number, which is worth a look. A test should cover a group whose Sum2 is 0 showing "-", and the 1500/1200 case still giving 125.00.